When an update (AS_ApplyUpdates) or a SQL statement (EjecutarSQL) times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement and only the reply was lost. Resending can then apply an insert or update twice. After a timeout, these two calls should reconnect but not resend. They should report the inactivity error to the caller so the caller can decide what to do. Reads can keep retrying. Pointing the client at another server should also release the old connection.

Today, AS_ApplyUpdates and EjecutarSQL each have a separate catch for System.TimeoutException. It calls InicializaServer and then sends the same request again on the new channel. The doc comments describe this as "reconnects and retries once on a communication failure or timeout". For reads such as AS_GetRecords that is harmless. For writes it is wrong. A timeout on the client only means no answer arrived in time. The server may have finished the work and lost the reply, so the blind retry can apply a delta or run an insert a second time without anyone noticing.

I will keep the reconnect in the timeout branch, because the channel is probably unusable afterwards and the next call should start clean. I will stop resending. Instead, I throw a COMException built from the timeout's type name and the class's Message text, which probably holds the inactivity message the callers already know ("El tiempo de inactividad ha sido superado" is what the test checks for). I could instead let the TimeoutException propagate unchanged. However, the callers are COM clients and already receive COMException from this layer, so keeping that shape is better. I leave the CommunicationException retry alone. I will not try to make writes idempotent on the server, because that is a much larger change than this defect needs. The FaultException-before-CommunicationException ordering also stays as it is.

AS_GetRecords still retries on timeout, and a repeated read is fine. Its comment currently says it works "the same way AS_ApplyUpdates does", which will no longer be true, so I will cut that reference. The comments on AS_ApplyUpdates and EjecutarSQL must now explain why a timeout is reported and not retried.

Set_Appserver opens a new channel, and its comment says plainly that the old one is not closed. Tests, and probably real callers, switch servers through it, so leaked channels pile up. I will abort the previous channel by casting com to IClientChannel, guarded by a null check for the first call. I use Abort rather than Close because the old channel may already be faulted, and Close on a faulted channel can throw or block.

The existing test restarts the host and expects EjecutarSQL to succeed. It now has to expect one COMException containing the inactivity text, and then a successful call on the fresh channel. A new test should use a server that performs the update or statement and then aborts the link before replying. It should assert that each write ran exactly once on the server and that the caller received a COMException in each case.